The deployment tool always logs in to the recorder as "admin"/"admin" whenever no session id is passed on the command line. Sites whose recorder uses other credentials cannot connect. The username and password should be configurable rather than fixed in code.

Right now, when CommandLineArgumentsHelper.SessionId is null, this connect path passes the literal "admin" as both username and password to Connection.Connect. When a session id is present, it passes nulls plus the decrypted session id. The ONVIF connect path has the same literals, so both places need to change together. I want them to read from one place, and the application settings (Settings.Default) fit that. I'll add RecorderUsername and RecorderPassword entries, probably keeping "admin" as their defaults so existing installs behave the same.

The session-id branch has to stay exactly as it is: credentials stay null and only sessId is passed. The settings file needs the two new entries, and someone still has to check how they are deployed and edited. A test should cover two things. A configured username and password should reach Connect when there is no session id. Nulls should be passed when there is one.